The interruption operations on learning-project pupils do not work. Adding an interruption, reading one or all interruptions of a learning project, finding the current one, and deleting one or all of them fail against the database. As a result a pupil's pause in a learning project cannot be recorded, shown or cleaned up. The wanted outcome is that interruptions can be added, read back individually and per project, and deleted individually or all together, the same as other learning-project data. A test should cover that full round trip.

The interruption queries for t_learning_projects_pupils_interruptions all build their WHERE clause with a doubled equals sign. This affects DELETE_INTERRUPTION, DELETE_INTERRUPTIONS, SELECT_INTERRUPTION, SELECT_INTERRUPTIONS and SELECT_CURRENT_INTERRUPTION, for example "learning_project_pupilID==@learning_project_pupilID". Standard SQL has no "==" operator, so these statements probably fail to parse on the server. That would explain why every read and delete of interruptions breaks. The neighbouring queries, such as DELETE_PARAMETERS and SELECT_PARAMETERS, use a single "=", so the fix is to make these five queries consistent with them.

The add path needs separate attention. The insert builds parameters for learning_project_pupil_interruptionID, learning_project_pupilID, date_start_interruption and date_end_interruption, but it supplies no creation_date. The insert text probably references a creation_date placeholder, or the table needs the column filled. Either way the insert cannot succeed without it. I still need to check the insert query text to confirm it expects @creation_date. I will pass GetUtcCurrentDateTime() as a DbType.DateTime parameter, which keeps the value in UTC. That also fits the helper's name and any other creation timestamps that use it. I will not let the caller pass the date, because the creation time is a record-keeping value and not part of the Period domain object.

Editing the operator inside each string is the smallest change that works. I could rewrite these methods to share a query builder, but that is broader than the bug calls for. SELECT_CURRENT_INTERRUPTION keeps its "AND NOT interruption_status='9'" filter unchanged; only the pupil ID comparison changes. Parameter names stay as they are, so callers that bind @learning_project_pupil_interruptionID and @learning_project_pupilID need no changes.

Edge cases: deleting with DELETE_INTERRUPTIONS when no rows match should simply affect zero rows. Reading one interruption by ID after another one with the same project is deleted must still find the right row. The Period is constructed with a null id, so AddInterruption probably assigns interruption.Id, and the test depends on first.Id and second.Id being set after the add. I should confirm that.

The test should pin down the whole cycle on one project. It adds two interruptions, then expects a count of 2 and reads the second one back by ID, checking that its end date's day is 10. It then deletes the first and expects a count of 1, deletes all and expects 0. Together those checks make the expected result "2,10,1,0" and exercise every fixed query except the current-interruption lookup.